The lilToon render setup used by the avatar conversion editor still takes its render mode as a type called `RenderMode`. The material data read from the export folder now carries its render mode as the contract's own enum. As things stand, the mapper cannot pass a material's render mode straight into the setup, and the bare name `RenderMode` is easy to confuse with Unity's own type of that name. Please make the setup accept the contract's material render mode everywhere. Opaque, cutout, fade and transparent materials must keep the same shader choice and the same property values as today.

The render setup class answers three questions for a given render mode. `Supports` reports whether the mode is Opaque, Cutout, Fade or Transparent, with Fade and Transparent grouped under `IsTransparent`. `GetShaderName` and its variants A to D pick the lilToon shader name from the mode and whether there is an outline. `Apply` and its variants write properties such as `_ALTablingAlphaToMaskFeather` and an alpha-to-mask or mode value that depends on whether the mode is Cutout or transparent. Every signature and comparison in it is typed against `RenderMode`.

The new mapper calls `_renderSetup.GetShaderName(materialData.RenderMode, hasOutline)` and `_renderSetup.Apply(material, materialData.RenderMode, hasOutline)`. The `MaterialData` type comes from the `RaldaVio.AvatarTransfer.Contract` namespace, so its `RenderMode` field is probably of the contract's `MaterialRenderMode` enum. For those calls to compile, the setup has to take that type. There is a second concern. The mapper imports `UnityEngine`, and Unity already has a `RenderMode` type for canvases. A bare `RenderMode` in editor code that imports both namespaces is at best confusing and at worst ambiguous. I still need to check how the setup file resolves `RenderMode` today and whether a `using` for the contract namespace is already in place.

I could add a `using RenderMode = ...` alias, or keep a local enum and convert from the contract enum at the call site. An alias hides which type is really meant and keeps the clash with Unity's name alive. A conversion layer duplicates four values and adds a spot where a new mode could be dropped without anyone noticing. It is simpler to type every parameter and comparison in this class directly as `MaterialRenderMode`. The class then speaks the same vocabulary as the data it consumes, and no translation step is needed.

This only works if `MaterialRenderMode` has members named `Opaque`, `Cutout`, `Fade` and `Transparent`, since every branch here compares against those four. I need to confirm that in the contract definition. If the enum has extra members, `Supports` returns false for them. `GetShaderName` then falls through to the opaque shader names, and `Apply` treats them as non-cutout and non-transparent, exactly as an unknown value would be handled now. The variant methods keep their own constants and shader strings. Only the type and enum qualifier change, so their behaviour stays as it is, including the quirks in `GetShaderNameVariantD`, which I am not going to touch here.

Beyond this file, I need to look for any other callers of `Supports`, `GetShaderName`, `Apply` or the variant methods that still pass the old type. If the old `RenderMode` enum becomes unused after this, it can be removed once nothing else references it.

A test should run all four render modes through `Supports` and expect true for each. It should check that `GetShaderName` returns the cutout shader names for Cutout, with the outline and non-outline cases both covered. It should also check that `Apply` sets the alpha-to-mask value to 1 only for Cutout, and sets the transparency-dependent feather values only for Fade and Transparent. That pins the mapping down against the contract enum, so a renamed or reordered member shows up as a failure instead of a silently wrong shader.